Snapping track pieces together in build mode does not work today. Several snap point operations throw "not implemented" errors: inverting a point's direction, highlighting it, moving a part so its end meets another point, and preparing a ghost preview. Players should be able to drag a track part near a free end and see it highlight and join cleanly on the ground. Ghost previews must never be snapped to. Destroying a part must leave no dangling connections or highlights behind.

Right now SnapPoint has Invert, Highlight, MatchEndToPoint and InitAsGhost, and each one throws NotImplementedException tagged issue 4. Fwd always returns transform.forward. So any snapping call from the part mover or the manager fails. SnapPointManager is being filled in alongside this, and it needs a few things from each point: a way to tell ghost points apart so range queries can skip them, a Highlight that can be switched off safely, and a call back into the manager when a point is destroyed.

I keep the inversion as a flag that Fwd reads. I do not rotate the transform, because rotating would move the visual and the paths. Highlighting toggles an assigned highlight GameObject, and a null check covers prefabs that have none. MatchEndToPoint moves the owning part by the gap between the two positions, but only in x and z. The manager measures on the ground, and a held part sits above the others, so the y offset has to be kept. A ghost moves the transform it saved in InitAsGhost. For a ghost I store Part.Transform at init time, mark the point as a ghost, expose that through IsGhost, and turn its highlight off. OnDestroy calls SnapPointManager.OnDeleteSnapPoint, which breaks the link on both sides and clears the highlight.

Tests should check three things. First, a part dragged near a free end lands with its ends meeting in x/z while its height is unchanged. Second, ghost points are never returned by range queries. Third, deleting a part clears the ConnectedSnapPoint of its former neighbour.